Several names around the race timer and field switching are misspelled or misleading, which makes the code hard to search and read. The public checkpoint struct in Main is spelled "CheckpountTime", and any code that reads the split list has to repeat that typo. The parameter of PushCheckpointTime is "chekpointName". The last-frame field trackers carry an `s_` prefix even though they are per-instance, and MainCharacterScript's switch flag is "precessSwitchToField". Please correct these so the struct is reachable as Main.CheckpointTime. Game behaviour, timing and result text must stay exactly the same.

Right now Main keeps cumulative splits in `s_checkpointTimeSpan`, a static list of a public nested struct spelled `CheckpountTime`. Splits get pushed by two overloads: one that takes the current field's name and one, `PushCheckpointTime(string chekpointName)`, that takes a name from the caller. Two result paths read the list back through `GetCheckpointTimeList`, put a zero entry at the front, and format the difference between each entry and the one before it. Separately, the per-frame field-change check compares `currentField` against `s_oldCurrentField_event`, reads `s_oldCurrentFieldInfo_event`, and writes both at the end of the update. Their declarations near that method show they are ordinary instance fields, not static.

None of this is wrong in behaviour. The trouble is naming. A search for "Checkpoint" misses the struct entirely. The parameter typo shows up in IntelliSense for every caller. And the `s_` prefix is what this class uses for its statics (`s_timerPaused`, `s_beginTime`, `s_checkpointTimeSpan`), so anyone reading the field-change logic would assume those two trackers are shared across instances when they are not. The `m_` prefix, already used by `m_visitedField` right beside them, states their real lifetime. The paired fix in MainCharacterScript renames the private `precessSwitchToField` flag to `processSwitchToField` in every place it is set, cleared or checked.

I am doing a straight rename rather than keeping the old struct name as an alias or marking it obsolete. The struct is a small value type whose only job is to carry a name and a time to the split display. Within this file its uses are the two push methods, the list declaration, the getter's return type and the two result blocks. I could leave a shim, but that would keep the misspelling alive in the public surface, and the whole point is to get rid of it. The parameter rename can't break positional callers. It only affects anyone passing it as a named argument, which is probably nobody, but I will search for `chekpointName:` to confirm.

Because `CheckpountTime` is public and nested in `Main`, any other script that writes `Main.CheckpountTime` stops compiling. I need to search the whole project for the old spelling and update each hit. Any script that calls `GetCheckpointTimeList` also needs a look. The old-field trackers have no access modifier, so they default to private and have no serialization attribute; renaming them probably cannot break scene or prefab data. The same reasoning probably holds for the private `processSwitchToField` flag. I still want to check that no reflection or string lookup refers to any of these names.

The edge cases here are about keeping meaning exactly intact. The field-change block must still treat the first frame as a change with no checkpoint, because the tracker starts null. It must still push a split only on a field's first exit, guarded by `m_visitedField`. The goal-field path must still push the last field's split by reading the tracker before showing results. With a mechanical rename the order of reads and writes stays untouched. In the other file, `processSwitchToField` must still be set when a switch completes and cleared only once `Main.FadeCompleted` is true, so drawing and animation resume at the same moment.

For testing, compilation across the project is the main check, since a missed reference to the old struct name fails the build. Beyond that, I'd play through a course that crosses several fields and reaches the goal. The split list shown on the result panel should have the same names, the same number of lines and the same mm:ss.ff formatting as before. Time extensions should still apply once per newly left field, and the fade after a field switch should still hold back character drawing until it finishes.